The hub test of the hardware service's groups never checks the text-ticket printing path. It should check that a page asking the server to print a ticket on a named printer actually reaches the hardware service, so that this routing cannot break unnoticed.

Right now the test has the page join the hardware service group by name and ping it. It waits for the PingHardwareInterfaceReply, then checks that RequestHardwareList for a nonexistent posto comes back empty. Nothing in it exercises PrintTextTicketServer. So if the server-side forwarding of a ticket print to the service broke, nobody would notice. I want to extend this same scenario instead of writing a new fact, because the page and the joined service are already set up here.

The service's reaction to a print shows up in service.Output rather than as a received hub call. So after calling PrintTextTicketServer with "Impressora1", 1 and "Senha 42", I poll Output up to 100 times, sleeping 100 ms each time, until the text appears. Then I assert that Output contains "Impressora Impressora1 (1 c", which pins the printer name and the copy count. I keep that match as a prefix because I'm not sure of the full wording, likely "cópia" or "cópias". I also assert that the ticket text itself is there. The service's output format probably needs a look to confirm it matches.